The scenery object that slides along x starts moving the moment the scene begins, already 30 units along after one second. It should stay at x = 0 during the opening second and only travel later, ending near 67.5 just before Level5 loads.

In this scenery test, one second after the movers and the intro scripts are added, `moveX.transform.position.x` reads 30. The x-mover therefore runs unconditionally from its first update. Meanwhile `movement`, `navPoint` and `level2Intro` hold their expected z values and `tieAdvanced` sits at (8, 8). That is the wrong timing for the sequence: the sideways slide should belong to the later part, after `tieAdvanced` is knocked out and before the level switch. The fix probably lives in the mover script, so that it waits for its trigger and does not add speed every frame from the start. I still need to check how that script decides when to begin.

The test should pin both ends. After `Run(1f)`, the x position must be exactly 0. After the extra `Run(3f)`, while the loaded level name is still empty, it must be about 67.5, checked to 0.01 because of frame-time accumulation. The other values in that tuple must stay as they are, so the change doesn't disturb the z movers. Related shared state, such as the wingman's `playerAlive` that the enemy test now reads per instance, also needs a look so one test's state cannot leak into another.